When a player fills in their email on the beta-test pop-up, the prefilled survey link passes the email through raw, so characters like "@" (or "&", "+", spaces) are not URL-encoded. This can corrupt the form fields. The email should be properly escaped in the opened link.

Right now PopUpMainPanel builds surveyUrl by appending "&entry_27=" plus the email string unchanged. An address containing "&" or "+" would break the query or be misread as another parameter or a space. An "@" is also left unencoded. The fix is to run the email through System.Uri.EscapeDataString before concatenating. It percent-encodes all reserved characters, which is what a single query value needs. EscapeUriString would leave "&" and "@" alone, so it doesn't fit. The game-mode part already shows up as "Combo+Crew+Mode" in the expected URL, and I'm not touching how that is built.

The PopUpTests case for the BetaTest validate button currently expects "kim@example.com" literally in Application.openedURLs[2]. It needs to expect "kim%40example.com" instead, with the rest of the URL unchanged. That pins the escaping down. An extra case with "&" or "+" in the email would probably be worth adding too.